When the player holds both left and right and then releases the key that is not the current walking direction, the character still stops dead and shows the idle frame. Only releasing the key for the direction actually being walked should stop the character and reset its sprite.

Right now MoveRightUp and MoveLeftUp both unconditionally zero physics.velocity (horizontal and vertical), set sr.sprite to walkingAnim[0], and clear isPressed. So releasing either key ends the walk, even when the other key is still held and drives the motion. The code already has an LR field that records which way the player is walking. Judging by the new checks, 0 probably means right and 1 left, but the down handlers, which aren't visible here, still need a look to confirm they set it that way. I'll guard each release handler on LR: MoveRightUp only resets when LR == 0, and MoveLeftUp only when LR == 1.

An edge case: the player presses right and then left, so LR switches to left. Releasing right then does nothing and the walk continues left. Releasing left afterwards stops the character. If LR is never assigned consistently by the down handlers, a release could fail to stop the character at all. Tests should pin down both orders of overlapping presses and a single press-and-release.